When the open server writes an output value into this calculator, the write is silently lost. Each variable is handed to the data server through a temporary copy, and the property keeps its old value afterwards. This affects outlet pressure and temperature, the maximum values, and the gravity, friction and acceleration pressure drops. The input-side handler has the same problem. A value written through the open server should end up in the object's property, so later reads and calculations see it. A read-only request should leave the property as it was.

Right now the handler copies each property (Pout, Tout, Pmax, Cmax, Vmax, DPGrav, DPFric, DPAcc) into a local, because osData.ds takes its value by ref and a property cannot be passed that way. It calls ds with that local and never copies the local back. The comment says outright that writing to the local does not change the property. So any value ds writes lands in a temporary and is thrown away. The chain of nested status == 0 checks tries one name after another and stops at the first nonzero result, and that part is fine.

The fix I want is to assign the local back to its property right after each ds call, inside the same branch. An alternative is to change the properties into plain fields or add ref-returning accessors. That would touch every other user of these members, and the local-then-assign pattern already fits the ref signature. Assigning back on every call, not only on a nonzero status, is harmless. For a read or a non-matching name, ds probably leaves the local as it was, so the property gets its own value back. Whether ds can change the local while returning zero still needs a check, along with any side effects the property setters have. The comment needs rewording to match.

The input-side handler copies Pin, Tin, the rates, gas gravity, the H2S/CO2/N2 fractions and the injection values the same way. It needs the same write-back after its chain and before the List-status handling. Tests should write a value through the open server for an outlet name and an inlet name and check that the property holds it. A read request should leave the property unchanged, and the status still has to come from the first matching name.